The mirror screenshot test still carries ad-hoc switches driven by environment variables that can skip the capture, swap it for a different call, or force the main window to the front. Depending on the machine's environment, the test may not check what it claims. It should always run the real screenshot-button path and verify the captured pixels, with no hidden variants.

Right now, once the mirror session reports "Mirror - Connected", the test only sets the picture on `view` if `W32_A` is unset. If `W32_B` is set, it opens `TrialReminderFormNew` directly through `WarnTrial`, cancels it and sleeps 500 ms. If `W32_C` is set, it just calls `ScreenshotHelper.GetWindowImage`, disposes the result and sleeps 500 ms. Only when neither is set does it click `btnScreenCap`, wait for the reminder form and assert red at a quarter of the width and blue at three quarters. Afterwards, `W32_F` triggers `app.Form.Activate()` before the final visibility check. These look like isolation hooks. A stray variable on a build agent quietly turns the test into something weaker, or with `W32_A` into almost nothing. The `Activate` call can also hide a real focus problem.

I am deleting every branch and its extra closing braces rather than turning them into test parameters, because the default path is the only behaviour worth guarding. The remaining flow is the same as today's unset-variable case, and the closing `Assert.True(app.Form.Visible)` stays. Since I'm tidying these tests, I'm also making the record-size checks elsewhere poll with `WaitUntil` instead of asserting once, and I'm dropping the unused `Saw` helper. What the test should pin down is that the button brings up the reminder, the saved shot shows red on the left and blue on the right, and the form remains visible.